The diagnostic file-system tests in this namespace have three problems. The timed write test leaves its stream open if anything throws between open and close. The seek/read test reports the requested buffer size rather than the number of bytes actually read, so short reads go unnoticed. The outer handler also swallows every exception without a word, so a failing test looks the same as a passing one. Streams should always be closed, read counts reported truthfully, and failures printed with the test number and the error message.

Right now the write-speed test opens fs2, fills a buffer of par2 bytes with a repeating A–Z pattern, and writes it par3 times between two DateTime.Now samples. Only after that does it call fs2.Close(). If a Write throws, control jumps to the outer bare catch and the handle stays open. Since the file-stream constructors in this area now throw IOException instead of quietly returning a dead stream, exceptions inside these tests will be more common. A leaked open handle on the firmware side would probably also break later tests that reopen fname2.

I'll wrap the fill, timing and print in a try and put fs2.Close() in a finally. That is simpler than restructuring with using, keeps the existing null check and else branch unchanged, and matches how the rest of the method is written. In the seek/read test, totalRead already holds what fs4.Read returned. The message prints buf.Length, which misreports short or zero reads. Printing totalRead is the obvious fix, and the following Seek by buf.Length stays as it is.

The outer catch with no body hides every failure, including the new IOExceptions and transport errors that now propagate. I'll catch Exception e and print "Error in test #{0}: {1}" with id and e.Message. It still returns afterwards, so the diagnostic loop keeps running instead of ending. For checking: a write test whose Write throws should still close the stream and leave the file reopenable. A read near end of file should print the real byte count. A test that opens a missing file should now print an error line naming its id instead of printing nothing.